When importing client master data from some third-party providers, any error while reading the source files is swallowed silently. The account ranges and original bookkeeping path are then simply missing, and the user gets no hint why. The error should be shown to the user instead.

Right now the master-data import wraps the account-number lookups in a try block with an empty catch (Exception). Any failure in that block jumps straight past SkrParameter and PathOriginalFibu. That includes a line without a semicolon, where ElementAt(1) throws, and a non-numeric amount. Nothing is reported, so the client record ends up without ranges and nobody knows why. The sibling provider file has the same empty catch, and I'm fixing both the same way. I'll capture the exception and show ex.Message in an information MessageBox titled "Hinweis Mandantenstamm". I'm not rethrowing, because the code after the catch still has to run, including the Saldenliste import. I'll also update the comment above SkrParameter so it no longer says the catch is empty.

The test should add a blank trailing line to a Mesonic saldenliste.txt, which makes the split-and-ElementAt(1) path throw. It should then assert that exactly one message is captured, with the same text as the ArgumentOutOfRangeException from "".Split(';').ElementAt(1). That pins down both that the error is shown and which error it is.